When a data row is malformed and too short, building its error message reads fields by fixed index and throws, so the bad row crashes loading instead of being reported. Separately, when a mission record is copied, its battle count, wins and losses are silently lost. Both should behave correctly.

In the validation path, when val[0] is empty or lacks "#", the code formats errStr with val[CONST_ID], val[CONST_IDENT] and val[CONST_NAME]. A short row can reach this branch, so direct indexing can throw IndexOutOfRangeException before anything is added to errList. I'll switch to ElementAtOrDefault, which gives null for missing positions; string.Format renders null as empty, so the message still goes out. This probably needs System.Linq in scope, which I should check. Padding the array or guarding each index would also work but is noisier for a one-line message.

In the copy routine that takes dat, fields such as _name, _difficulty, _difficulty2, _rank, _rate and _log are copied, but _clash, _wins and _lose are not, so copies lose battle, win and loss counts. I'll copy those three too. Tests should cover a short row producing an error entry without an exception, and a copied record keeping clash, wins and lose.